The scaleform helpers ScaleformINT, ScaleformFLOAT, ScaleformBOOL, MissionCelebrate and HeistCelebrate take parameters with names that say nothing, such as uParam0 through uParam3. A caller of MissionCelebrate or HeistCelebrate cannot tell which handle is which without reading the native calls. Passing them in the wrong order draws the celebration wall incorrectly. The parameters should have meaningful names, so that IntelliSense and named arguments show which handle is the background, the foreground and the main movie, and what the single-argument helpers expect. Behaviour must stay exactly the same.

The three small helpers each pass one argument to one native by hash. For the int, float and bool pushes, the parameter names uParam2, uParam1 and uParam0 are not only meaningless but also inconsistent with each other. MissionCelebrate and HeistCelebrate have identical bodies. Each passes its first two ints, plus four 255 values, to 0xCF537FDE4FBD4CE5. It then passes the third int to 0xDF606929C105BE1 with four 255 values and a trailing 0. The doc comment already explains that the BG and FG movies are drawn together as a masked pair and the main movie is drawn full-screen on top. That tells me the first two arguments are the background and foreground handles and the third is the main movie.

I'll rename them to background, foreground and main, and use value for the single-argument pushes. I considered merging the two celebrate methods, since their bodies are identical. Callers probably use both names, though, and this change is about readability, not API shape, so I'll keep both. The native calls, the argument order and the 255/0 constants stay untouched. This is purely a rename.

Positional callers are unaffected. Any caller using named arguments with the old uParam names would stop compiling, so I still need to search the project for such uses. A similar cleanup in the heist native wrappers removes redundant locals, so this fits the same tidy-up. There is no behaviour to test beyond confirming that the project builds. A simple check would be that calling MissionCelebrate with named arguments in the background, foreground, main order still issues the same two native calls with the handles in the same positions.